When a round ends, the game's inventory is written back to the saved user data, but a slot that the player emptied during the round keeps its old saved item. Using up a consumable therefore brings it back in the next round. Every slot should be saved exactly as it stands at the end of the round, with an emptied slot saved as an empty slot.

There are two exceptions. The aegis belongs only to the round and must not be carried into the save. A stick should be saved without the charges it gained during play.

ReturnInvFromGameToUserData copies the six base inventory slots into UserDataManagerScript one field at a time. Each copy is guarded by a "> 0" check on ItemIdInInv or CountItem, and a comment says this is deliberate so that empty game slots leave the saved values unchanged. That guard is the bug. If a player starts with item 26 in slot one and uses it up, the slot's id becomes 0 and the copy is skipped. UserData still holds 26 with its old count, and UpdateInvItems then saves it. A stack that only shrinks, such as 3 down to 2, is saved correctly, because the new count is still positive.

Removing the guards alone would fix the empty-slot case, but it would also start saving things that should never persist. The aegis, item 137, is handed out during a round and should end with it. A stick's count in the game is its charges, not a quantity to store, so saving it raw would keep those charges. Both rules belong to the question "what does this slot contribute to the save", not to the copying itself.

The class already has GetIdOrCountItemInvFromGame(isId, slotIndex), which returns the raw id or count of a base slot. I plan to put the save rules there and make ReturnInvFromGameToUserData a flat list of twelve assignments that call it. That is shorter than the repeated if-blocks and keeps the mapping from slot to saved value in one place. The helper will treat id 137 as 0. It will return a count of 0 whenever the resulting id is 0, so an aegis slot or an empty slot never leaves a stray count behind. Any other count will go through IfStick together with the id. I need to confirm that IfStick returns the normal count for non-stick items and the saved form for a stick; the test expects 0 for stick id 11.

GetIdOrCountItemInvFromGame is public, so changing what it returns affects every caller, not just this method. Before settling on this approach I have to find its other callers and check that none of them relies on seeing 137 or a stick's live charge count. If one does, the save rules should move into a separate helper instead. I will also rewrite the summary comment on ReturnInvFromGameToUserData, since it currently describes exactly the behaviour being removed.

Remaining edge cases: a slot with a positive count but id 0 will now save 0/0, which seems right. An aegis in any of the six slots is dropped, not just in slot one. The order of assignments doesn't matter, because UpdateInvItems runs once afterwards.

The tests should drive a real round end: start survival with stored inventory, end the round through the menu, and press OK on the result panel. First, a fully consumed item in slot one together with a stack reduced from 3 to 2 in slot two should save (0, 0, 28, 2), and the stored UserData JSON should actually contain "InvSlotId1":0, which proves the zero reaches persistence. Second, a stick that has gained a charge during play (CountItem 1) should be saved as id 11 with count 0. Third, an aegis added mid-round should leave InvSlotId1 at 0.